Three arc-related bugs in the cutting list need fixing. When the measure reference is Core, the side arcs are built from side 2's points combined with side 1's sagittas, which gives wrong radii and edges. With HighestArcRef, if the outer edge yields more arcs than the inner edge, the code goes past the end of the inner list and fails. When the second separator is drawn, its two arcs are added in the default order and then added again in reverse when drawing right to left, which duplicates them. Each case should yield the correct and complete list of arcs.

In the Core branch, arc2Sx and arc2Se come from ComputeArcEdge called with ptSide2First, ptSide2Middle and ptSide2Last, but the sagittas passed are sagittaSide1First and sagittaSide1Second. So the points belong to side 2 and the sagittas to side 1. The sagittas come from values[23] and values[26], which sit right next to the side 1 points at values[21..22] and values[27..28]. The matching side 1 middle point is clearly at values[24] and values[25], yet no variable reads it. I will add ptSide1Middle and pass the three side 1 points, so the points and sagittas describe the same edge. I choose side 1 points rather than side 2 sagittas because the names sagittaSide1* say Core is meant to measure along side 1. That intent deserves a second look against the other branches before I commit to it.

In the HighestArcRef branch, the loop runs over lstArcInfoXe.Count and reads lstArcInfoXi[i] with no check. A comment even notes that both lists are assumed to have the same count. If the inner edge yields fewer arcs, this throws an index exception. I could loop to the smaller count, but that would silently drop outer arcs. I would rather keep the outer arc as it is when no inner arc exists at that position, and update the comment to say so. If the inner list is the longer one, its extra arcs are still ignored, as they are now. It is worth checking whether that case can happen at all.

In the second-separator block, arcInfo1Xe.Clone and arcInfo3Xe.Clone are always added. Then, for RightToLeft, they are added again in reverse order. That gives four entries instead of two. The fix is an if/else: reversed order for RightToLeft, normal order otherwise. Everything after that, including the DrawPath on grPathSndSep, stays the same.

Nothing else should need changing inside this method. Callers that may have worked around the duplicates should probably be checked, since the list now gets shorter in the right-to-left case.

Tests should cover four things. First, Core with distinct side 1 and side 2 geometry should give radii computed from side 1. Second, HighestArcRef with more outer arcs than inner arcs should not throw, and the extra positions should hold the outer arcs. Third, a separator drawn right to left should yield exactly two arcs, 3Xe then 1Xe. Fourth, the left-to-right case should yield 1Xe then 3Xe.